The game's test suite carries tests that check the SDK's own behaviour: sign-in, reconnect, notifier bookkeeping. These are not game behaviour, and they make the suite slower and more brittle. The suite should keep only tests that exercise the game itself, such as its flows and link handling.

This file has a test that signs in a new player and registers a Listener with Manager.Instance. It calls Manager.Pause and expects OFFLINE. It then expects Reconnect to succeed with Error.NONE and keep the same LocalPlayer.Key, and a second Reconnect to fail with INVALID_STATE. Finally it calls Manager.Stop and checks the exact event sequence: disconnect, ready, shutdown. All of that is the SDK's session contract, not the game's. Pinning the event order here ties the game suite to SDK internals, and any change there would break a game test for no game reason. Rewriting the test would not fix this, so I drop it, along with the matching sign-in and notifier tests elsewhere.

Before I finish, I need to check whether SignInNew, Listener and Await are still used by the remaining tests in this file. The link-token test still calls SignInNew. Any helper left unused should go. The remaining game-level tests should still pass on their own, with their own setup and teardown, now that no test pauses and stops the manager mid-run.